When a symptom's guided step window comes up, the settings screen it is about should open on its own as the window appears, not only after the user clicks. The window should say in its first step that the screen was opened and still offer a way to reopen it. This spares users an extra click and a moment of confusion.

In MainForm, the symptom walkthrough calls StepDialog.Show with an open callback that runs OpenPath(uri) and records it with one.Opened(uri). It passes false for the flag that appears to control whether the screen opens as soon as the window shows. So the step window only describes the screen and waits for a click. I'll pass true there. From the test expectations, StepDialog then probably opens the screen itself, says so in its first step, and relabels the button "다시 열기: …". I should check StepDialog to confirm that is what the flag does. CloseOpenedAsync still closes whatever was opened before the next step, so screens opened automatically get cleaned up as well.

For the test, the dialog watcher in JobsWindowTests only records Label and ListBox text. The button label never shows up in Dialogs. I'll also record Button controls, bracketed as "[text]" so they can be told apart from labels. Then the symptom test can assert that a captured dialog contains both "'시작 앱 설정' 화면을 열었습니다" and "[다시 열기: 시작 앱 설정 열기]". Bracketing buttons might affect other assertions that match against Dialogs, so I need to check those.